In LoadWords, the two local variables that hold the assembly's title and copyright attributes are called tAs1 and tAs2. Those names say nothing about what the variables hold. A reader has to go back to their declarations to learn that the first one supplies the window titles and the second one supplies the copyright text. The names should make each variable's role clear wherever it is used, including in the nearby comment that warns about a missing attribute. Behaviour must not change: the titles, the copyright string and the existing null-dereference caveat should all stay exactly as they are.

LoadWords reads AssemblyTitleAttribute and AssemblyCopyrightAttribute through Attribute.GetCustomAttribute and casts each result. The title attribute's Title fills MainForm_Title and is also passed into the VersionForm_Title resource format. The copyright attribute's Copyright fills VersionForm_Copyright. The variables holding them are named tAs1 and tAs2. The numbering is arbitrary, and "As" is unclear. Nothing in either name points to title or copyright, so each of the three uses needs a glance back at the declarations.

I'm renaming them tTitleAttr and tCopyrightAttr. That keeps the t prefix used by other locals in the project, such as tSe in an exception handler, and adds the attribute kind. I'm leaving the calls alone: the title lookup still passes myAssembly, while the copyright lookup still calls System.Reflection.Assembly.GetExecutingAssembly() again. Making those consistent is a separate cleanup, and this change is meant to be a pure rename.

The comment above the declarations says a NullReferenceException occurs at tAs1.Title if the attribute is missing, and says the same for tAs2. That comment has to follow the new names or it will point at identifiers that no longer exist. I'm rewrapping it onto three lines to fit the longer names. The null risk itself remains. I'm only keeping the comment accurate, not deciding whether that risk should be handled. The rename reaches every use: MainForm_Title, the string.Format for VersionForm_Title, and VersionForm_Copyright. The same naming pass also renames the MethodInvoker o in the certificate form to method. That change is independent of this file.

Nothing observable should change. A check would confirm that MainForm_Title equals the assembly title, that VersionForm_Title is the resource format filled in with that title, and that VersionForm_Copyright equals the assembly copyright, all after LoadWords runs. A successful compile also shows that no reference to the old names remains.